The appserver connection setup takes two strings named only valueA and valueB, in the COM interface, the client class and the discovery wrapper. Anyone calling Set_Appserver has to read the wrapper's comment to learn which argument is the host:port and which is the service name, and the two are easy to swap. The parameters and stored fields should say what they hold, with behaviour left unchanged.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through KactusDiscovery.ServiceWrapper. The wrapper joins them as net.tcp://valueA/valueB, and its summary explains that the first is the server as host:port and the second is the service's name on it. InicializaServer replays the stored pair on reconnect before calling ProgramLogin. Nothing in the names carries that meaning, so it lives only in a doc comment in another project. I'll rename consistently to serverAddress and serviceName in the IKAcMcofu interface, the Set_Appserver implementation, the two fields and the ServiceWrapper constructor. I'll also reword the wrapper's summary to use the new names.

This is a pure rename. The endpoint string is built the same way, and the abort-then-recreate order stays as it is. Binding parameter names are not part of the signature, so the COM interface's Guid and its layout are unaffected. Any callers using named arguments would break and probably still need a look. A test only needs to confirm that Set_Appserver followed by a reconnect still targets the same net.tcp address as before.